The console host can already stand in for a partner mod by setting checks and counts, raising signals and reacting. It cannot yet try the other half of the Kizuna contract. It cannot lend Zabuza a partner's effect prefab. It cannot list the places he publishes, such as his mists. It cannot look up a transform he publishes by name, such as his dragon. Without these, cross-mod sharing can only be checked in the test suite, not by hand from the console. The help text should describe the new partner commands.

Today the `partner` command in the host program switches on the second word and supports check, count, react and signal. Each one forwards to `KizunaHost` using the key and a body resolved by `Body`. Anything else throws an ArgumentException that lists those four verbs. So from the console I can push state into the mod as a partner would. But I can't hand it an effect, and I can't read back what it exposes. The test for partner mods does both: it calls `KizunaHost.Share` with a cloned prefab, `KizunaHost.Places` on "Zabuza.Mists" and `KizunaHost.Published` for "Dragon". The console should offer the same three actions.

I'm adding three cases, share, places and published. For share I build an empty GameObject named after the key and clone it with `InstantiateClone(name, false)` so it acts as a prefab, the way the test does. I hand the clone to `Share` and destroy the temporary original. Places prints the returned positions on one line, comma-separated. Published takes a body and a name and prints the transform's name and position, or "nothing published" when it comes back null. I rely on Unity's implicit bool for that null check. The default exception message and the help line both need the new verbs. To check by hand: Places should be empty before the mist utility is used and non-empty after. Published "Dragon" should turn up about a second into IceDragon. A shared effect should appear in the record once TruthCleaver runs.